The main menu opens the preferences file as soon as it is created, and it never closes it. The handle stays open after the menu goes away, so other code cannot reach the file, and the open also truncates it. The file should keep its contents and be released when the menu is destroyed.

Right now MainMenuScript initializes prefFile with new StreamWriter(preferencesFilePath). That constructor overwrites the file, so any existing preferences are lost the moment the menu exists. Nothing ever calls Close, so the handle lives as long as the object, and past it until the writer is finalized. Passing true for append keeps what is already in the file. Closing in OnDestroy ties the handle's lifetime to the component, which follows Unity's lifecycle. The other option is to open and close the file around each write, but nothing here writes yet, so a single writer per menu is the smaller step.

Our test harness only fires OnDestroy if something calls it, so the scene loader in Game.Load has to invoke it on every MonoBehaviour before it clears the scene. The test should leave the menu by loading another level. It should then open a file under Saves, presumably the preferences path, with FileShare.None and check that its length still matches what was written before the load.